The bell preset file (the lines written as "BELL1:分=…", "BELL2:分=…", "BELL3:分=…") is written and read using the current Windows regional settings. On a machine that uses a comma as the decimal separator, fractional minute values are written with a comma. Reading them back, or sharing the file with a machine set to another locale, can give wrong bell times. Saved values should round-trip identically whatever the user's locale is.

Right now Save writes Bell1, Bell2 and Bell3 with a plain ToString(), and the loader parses the captured value in gc[2] with Convert.ToDouble and no provider. Both calls follow the current thread culture. A value like 1.5 becomes "1,5" under a German or French locale. A file saved under one culture and read under another can then throw a format error, or the group separator can be silently misread so the value comes out wrong. Even on a single machine, the file's meaning depends on a setting that the user can change. The simplest durable fix is to pin both directions to CultureInfo.InvariantCulture, which needs a System.Globalization import. I could switch to float.Parse or TryParse, but keeping Convert.ToDouble with a provider keeps the existing exception path and the flgB1/flgB2/flgB3 and ieq duplicate bookkeeping exactly as they are.

One edge case: files already saved on comma-decimal machines will now fail to parse, or misread values containing a comma. I accept that as a one-time cost rather than guessing at the culture. The other loader, which parses BelTime/PrTime/QATime, still uses Convert.ToDouble without a culture and probably needs the same treatment later. A test should save fractional bells under a culture like de-DE, reload them under en-US and the reverse, and check that the values match exactly. It should also check that the written text uses a period.